Several places force values through hard casts that either duplicate their declared types or break on valid input. Building a message's unique key throws whenever its Parameters collection is not a List<object>. The code should work directly with the declared types and accept any collection that fits them.

Right now ObtenirCleUniqueMessage casts message.Parameters to List<object> before joining the parameters with "_". Any other collection type makes that cast throw, even though all the code needs is to enumerate the items. Further down, when the product configuration gives no family, the method casts requete.Famille.Value to PolicyProductType. That only makes sense if Famille carries a different underlying type. Probably the declared types of Parameters and Famille already give what the callers need, so the casts are at best noise and at worst a failure point. I'll confirm those declarations before dropping the casts rather than swapping one cast for another.

A null entry in Parameters still makes ToString throw, so I keep the comment, trimmed to that one assumption. The same pattern shows up elsewhere. The Limits cast before OfType<string>, and the CovOptionProduct cast on opt in the protection-level helper, should go at the same time. Tests should build the unique key from a Parameters collection that is not a List<object> and check the exact "Key_Type_params" string. They should also check that the requested family comes back unchanged.